The delete and restore handling in the gallery view model has fallen out of step with the shared gallery types. The burst-group type, the pending-sync state and the log delay flag now use different member names, so this code no longer matches them. There is also a display bug: when the date-group cleanup branch runs for a file, the file's own tile can stay in the grid. The wanted result is code that builds against the current types and keeps its burst split and restore behaviour. Its photo-transfer logs should be reported in real time, and a removed file should disappear from the view along with its date header.

Today this file decides everything about burst groups through ContinuousShootingType members named Parent, Item, BURST, BURST_COVER and Normal. It marks rows that need syncing with GalleryState.Modfiy. On delete, a Parent group is dissolved and, when SyncUploadFiles agrees the files can be dropped, each Item member is detached, retyped as BURST and reinserted into the original source. On restore, a Parent group's members go through DeleteOrRestoreDisplayChange one by one. A member whose name clashes becomes Normal and triggers an i-- step back. Other members are briefly tagged BURST_COVER or BURST while InsertItemToOriginalSource runs and are stored as BURST afterwards.

The type definitions have moved on. The member names this file relies on have been replaced, and the pending-update state is now Wait_Update, so the file needs to follow. I want to map each old name to its successor one for one: Parent to CoverItemType, Item to CoverType, BURST to SplitPicType, BURST_COVER to BurstCoverPicType, Normal to NormalPicType, and Modfiy to Wait_Update. The control flow stays as it is. A renaming pass rather than any restructuring keeps the split, rename-clash and i-- logic intact, and that logic is subtle enough that I don't want to touch it in the same step. I'll update the comments that name these values so they keep describing the same meaning. Other view models are being moved to their own new names at the same time, and those names don't line up with mine word for word. I only need this file to agree with the definitions it compiles against.

One spot deserves more than a rename. At the end of DeleteOrRestoreDisplayChange, the code decides whether to pass the operation on to every item in the continuous list. I'll base that on FileType.CoverType instead of the continuous type. A neighbouring view model is moving to test FileType.ContinuousCover when it looks for a burst cover, so FileType is probably the more reliable marker there. Whether FileType.CoverType is really the value covers carry still needs a look against the type definitions and the places that set FileType. If it isn't, members would stop following their cover.

The display fix goes into the dispatcher block that calls RemoveDsDateGroup. That call only deals with the date header, so the file's own entry can stay in DisplaySource. I'll call RemoveDs for the file right after it, on the same UI dispatch, so the header and the tile go in one synchronous step. The null guard is defensive. Removing the tile in a separate dispatch would leave a window where the grid shows an orphan item with no header.

In the photo-transfer logging, both the drag and the click paths currently pass OprTypeDelayedFlag.NoDelayed. I'll change both to BothRealTimeReport so they keep being sent immediately under the flag's current name. The lock release after logging is not affected.

Tests should check several things. Deleting a burst cover whose files may be dropped turns its cover-type members into split pictures with a null CoverUniqueId, and they show up in the original source. Restoring a group with a name clash turns the clashing member into a normal picture without skipping the next member. Restored members end up stored as split pictures. Updated rows carry Wait_Update. A file handled by the date-group branch is gone from DisplaySource along with its header. Operations on a cover reach every item from GetContinuousList.